The timer function block TOF tags its fields with FieldType.Variable. Sibling blocks already use FieldType.Var for ordinary variables and FieldType.Constant for constants. The field kinds are spelled differently across the code, with raw casts, Word/WORD, Const/CONST and Variable all in use. All blocks should name field kinds the same way, so the metadata reads consistently and the code compiles against one FieldType naming.

In TOF, every instance field carries a __FieldAttribute with FieldType.Variable. That covers the public IN, PT, Q and ET and the private TSTART, ETTIME, LASTIN and TICKS. The static __CONST_BOOL_0 already uses FieldType.Constant. Other blocks such as R_TRIG already use FieldType.Var for variables, so TOF's spelling is the outlier. Across the project, constants are written as FieldType.Const, CONST, Word, WORD or a raw (FieldType)10 cast. These all probably mean the same kind but are written inconsistently. I settle on Var for variables and Constant for constants. That matches what R_TRIG and TOF already use in part, rather than picking Variable, which would change fewer sites. The other numeric arguments stay untouched; only the first argument changes.

The same edit is needed in TON, TP, RS and CTUD, including CTUD's CU_LASTCYCLE and CD_LASTCYCLE. The constant-bearing blocks, such as SET_LSB, SET_MSB, the bit-in-word/dword blocks and SAFEINT_CONVERT_ENDIANNESS, move to Constant. SAFEWORD_TO_SAFEBYTES moves to Input/Output. I still need to check that the FieldType enum actually defines Var, Constant, Input and Output. A test should check that every annotated TOF field resolves to Var, that __CONST_BOOL_0 resolves to Constant, and that the project builds.